In the routine that builds a parameterised AdomdCommand for each row, the list holding column indices is called listValues. That name is misleading, because it holds column positions and not values. The actual values are read from values[i, …] through it. Renaming it so it says what it holds would make the parameter-binding loop easier to read and harder to misuse. Behaviour must not change.

The method builds strCmd and, alongside it, two parallel lists. listPars holds parameter names such as "Par1", and the second list holds an Int32 for each parameter. That Int32 is the loop index i, and when primarykeyindices is not null it is also primarykeyindices[i] for the key columns. Later, for each row, the command loop reads values[i, listValues[k]] and adds it under listPars[k]. So the second list holds column indices into the values array, yet it is named listValues. That invites confusion with the values array itself, especially in the expression values[i, listValues[k]].

I'll rename it to listColumns everywhere: the declaration, the three Add calls in the separate branches, and the loop bound and indexer in the per-row loop. Nothing else moves. The parameter names, the command text and the DBNull fallback for null values stay as they are, so output is identical. Because it is a local variable, no other file should be affected. Existing tests that run this command path with and without primarykeyindices should still pass unchanged. There is no new behaviour for a test to pin down.